The period consumption report breaks or gives wrong per-unit figures in several cases. A period with zero iron output throws a divide-by-zero instead of reporting. An ore or flux material whose description contains an apostrophe breaks the row lookup. Treatment materials report nonsense per-unit values: the first row shows the raw quantity, and merged rows divide by the latest record's quantity, which can also throw on zero. Every per-unit figure should be consumption divided by the period's iron output, with 0 when there is no output, so the report always renders and its figures can be compared.

Today every charcoal, ore and flux per-unit column in this report (ConsumoRealEspec and ConsumoBrutoEspec) is computed inline as some quantity divided by Convert.ToDecimal(dtT.Rows[0]["TotalPeriodo"]). That expression is repeated for the kilogram and cubic-metre charcoal rows, for ore and flux rows on merge, and it is passed into InserirLinhaMineiro and InserirLinhaMateriaPrima. None of these divisions is guarded. A period whose total output is zero throws DivideByZeroException. If dtT has no rows at all, Rows[0] itself fails before any division happens.

I want to read the period total once, right after the table is loaded, into a local decimal. It is 0 when dtT has no rows. Each division then becomes a conditional that yields 0 when that total is 0. I prefer this to wrapping the whole method in a try/catch or skipping rows. The report should still list every material with its real and gross consumption, and only the ratios lose their meaning without output. Using one local also removes the repeated row access and conversion. I keep the rounding each spot already uses: none on the charcoal ratios, 4 places for ore and flux on merge, and 3 for treatments. Changing precision is a separate question. The two helper methods now receive this value, so I still need to check that they guard a zero divisor the same way.

The ore and flux lookups build a DataTable.Select filter by putting the material description straight between single quotes. A description with an apostrophe ends the string early, and Select throws a parse error. The existing comment notes that the treatment loop already handles this. I double the quotes with Replace("'", "''") in both filters, which is the escaping Select expects, and update the comment to match.

The treatment loop is wrong in a different way. On first insertion it stores tcr.QuantidadeTratamento as both per-unit values, so the "per tonne" column shows the raw quantity. On merge it divides the running total by the current record's quantity. The comment's example shows the problem: 10 plus 5 gives 15 / 5 = 3, which is not per anything, and a zero quantity throws. I make both the first row and the merge compute the quantity divided by the period total, rounded to 3 places and guarded against zero like the rest. Treatments still are not multiplied by a charge count. I leave that as it is, because it describes how treatment quantities are recorded, not a per-unit error.

Another report in this area divides by the period total in the same unguarded way. The per-furnace report needs a per-furnace output rather than one period total, and it should take the furnace from the production itself rather than from its first charcoal load. Those are separate edits in their own files. This report uses a single period total throughout, since every charcoal, ore and flux row here is furnace 1.

Tests should cover several cases. A period with zero output, and one with no productions, must produce the report with every ratio at 0 and no exception. An ore or flux material named with an apostrophe, charged twice, must end up in a single row whose consumption is the sum of both charges. Two treatment records of 10 and 5 against an output of 100 must give 0.15 after the merge, and the first record alone must give 0.1 rather than 10. Charcoal, ore and flux ratios for a normal period should stay as they are today.